The combo box COM wrapper class in the DynamicRibbonX interop library offers no .NET events. Client code cannot subscribe to its callbacks (label, image, screentip, supertip, enabled, visible, keytip, text and change) the usual C# way with +=. The edit box needs the same events. With them, callers could handle ribbon combo box callbacks without writing their own connection-point plumbing.

Right now the combo box coclass class only carries the runtime-implemented COM members, such as `GetGUID` and the explicit `IProvideClassInfo.GetClassInfo`. It exposes none of the source-interface events. A .NET client therefore has nothing to attach handlers to. The fix that fits the interop model is to add a `_IrxComboBoxEvents_Event` interface with the `ComEventInterface` attribute, pointing at `_IrxComboBoxEvents` and an event provider. On the class I then declare each event as `public virtual extern`, the same way its other members are extern and supplied by the runtime. I considered hand-writing add/remove logic on the class itself. I won't, because the event provider already owns the connection-point handling, and the class should stay a thin runtime-bound shell.

The edit box gets a matching event interface. Its provider gets a `Finalize` that unadvises every sink helper and releases the connection point, plus explicit interface event accessors that forward to the `add_`/`remove_` methods. That `Finalize` runs under a lock and returns early if the connection point is already null, so it is safe to call twice. The callbacks return values through their second parameter, and the source interface declares that parameter as `out`. I'm changing it to `ref` so the caller's initial value reaches the handler. The handler delegates probably need the same `ref` signatures, which I still need to check. A test should attach a handler for every event, fire each callback, and confirm the value the handler writes reaches the caller. It should also confirm that after removing the handler, the callback no longer reaches it.